The EPG sync code stores the result of resolving bouquets in a variable named `channels`, but it holds bouquets, which are then looped over as bouquets. The name misleads readers and should say what it holds. Sync behaviour must not change.

The EPG sync step creates a client and reads options from the tuner. It then calls `BoxConnection.ResolveBouquetsAsync`, stores the result in `channels`, and deconstructs each element as `(bouquet, _)` to fetch programs with `GetBouquetEpgAsync(bouquet.Reference, ...)`. The data is plainly a collection of bouquet entries paired with something the loop ignores. Naming it `channels` invites confusion with per-channel references, such as the `ReferenceId` collected into `fetched`. I rename the local to `bouquets` so it matches the method that produces it and the loop variable that consumes it.

This is purely local. The variable has two uses: the assignment and the `foreach`. Nothing else in the method depends on the name, so behaviour is identical. No other file changes alongside this one, and this rename does not require edits in any. No new test is needed. Existing sync tests, if any, should still pass unchanged, which confirms the rename affects nothing else.